Several names in the NVR code say the wrong thing, which makes it easy to misread. A local meant to be "device" is spelled "devive". A flag named `exist` is actually true when the channel's connection key is absent, so its meaning is inverted. Rename these so the names match what they hold, with no change in behaviour.

In the model-detection loop, each candidate type is created through `Activator.CreateInstance` as an `IAMNVR` and held in a `using` variable misspelled `devive`. I rename it to `device`, a purely local fix. The bigger problem is in channel registration. `exist` is assigned `!commonDevicesContexts.ContainsKey(key)`, so it is true exactly when there is no context yet for that `CommonDeviceContextKey`. That is the case where the code creates one, and later where it logs `Log_ChannelRegisterInNewContext`. A reader sees "exist" and assumes the opposite.

I could flip the value so the name reads correctly, but that means inverting both conditions that use it and risks swapping the log messages. Renaming to `isNewContext` keeps every condition and branch exactly as it is and only fixes how it reads. The same pattern turns up elsewhere: `alreadyRegistered` in `OnDeviceFound` is renamed `isNewDevice`, and `OnDeviceFinded` becomes `OnDeviceFound`. Renaming that protected virtual method means every caller and override has to be updated, which still needs checking across the whole project. Behaviour must not change, so existing tests should still pass. Worth pinning down: registering a first channel for a key logs the new-context message, and a second channel on the same key logs the existing-context one.